The harvest actor guard in NativeHarvestService hardcodes a 5-unit slack for how far the character may be from the harvest target, and repeats that literal in its warning log. This tolerance should come from the harvest planner's shared reach limit, so the guard and the planner cannot drift apart.

Right now the guard rejects a harvest when the distance from the character to the target exceeds actorReach plus a literal 5f. The warning it logs rebuilds the same sum to report the limit. That number is really a property of how far the harvest planner lets an actor reach. Keeping it as a bare literal means a change to the planner's reach could leave this guard rejecting valid harvests, or letting through ones it should stop. It also means the check and the log could disagree if only one of them is edited. I'll use HarvestPlanner.MaxActorReach in both places. This matches the cleanup going on elsewhere, where magic numbers like schema versions and grid bounds are moving to named constants.

The other conditions stay the same: the origin-reach check, the target-to-origin check with its 0.05f margin, and the dead, teleporting and s_dead checks. I need to confirm that MaxActorReach equals 5, or else accept that the guard's behaviour changes on purpose. A test should pin a target at exactly actorReach plus MaxActorReach as accepted, and one just beyond it as rejected. It should also check that the logged limit matches the value the guard uses.